Calling ToString on the vSphere model JSON wrapper objects throws NotSupportedException, because the base implementation reads typed properties that deliberately throw. Logging, debugging, or string interpolation of these wrappers therefore crashes. ToString should return the wrapped JSON text, and the comments should describe this correctly.

These wrapper classes hold a raw JSON string and expose it through GetJson. Every typed property override, such as Enabled here, throws NotSupportedException on get and set. The existing comment says the base class Equals, GetHashCode and ToString all read those properties and so throw. That means anything that stringifies a wrapper fails: a log call, a debugger display, an interpolated message. The fix is to override ToString in each wrapper to return _jsonString. That is the same value GetJson gives, and it is the only meaningful text representation. Equals and GetHashCode are not part of this task.

The override has to go into every wrapper class, not only this file. Each comment that lists the throwing base members must drop ToString, and each that lists the usable members must add it. A test should check that ToString on a wrapper returns exactly the JSON string passed in and does not throw. It should also check that reading a typed property still throws.